When the service starts and its event log source already exists, for example on any run after the first, the trace listener cannot write entries because its EventLog has no Source. Logging must work on every start, not only the run that creates the log.

In the RenlazaTraceListener constructor, CreateLog reports whether the source already existed. The code builds an EventLog for _name and sets MaximumKilobytes, the overflow policy via ModifyOverflowPolicy, and Source only when verify is false. So on a machine where the log was set up earlier, the EventLog object has no Source, and writing entries fails. That is why logging works on the first run and stops afterwards.

The size and overflow settings belong to the log itself and persist, so it makes sense to apply them only when the log is created and leave existing settings alone. Source is different: it is a property of this EventLog instance and is needed on every run. So I'll set _log.Source = _name unconditionally, right after constructing the EventLog, and keep the other two inside the if. The comment needs updating to say this. A test should construct the listener when the source already exists and check that an entry is written.